Several loads-page tests each repeat the same block: open the loads page, read the axSimpleTorsors grid, select a cell, type a value and commit it. These copies drift apart and bury what each test actually checks. Share that step so each test states only its joint, cell, value and expectations.

In this test, and in its siblings for the moment end plate, clip angle, end plate and brace joints, the body calls ShowLoadsPage with a lambda. The lambda asserts the page is laid out, finds the inner DataGridView named axSimpleTorsors, and copies the cell strings out into a captured variable. It then sets CurrentCell, calls BeginEdit, sets the editing control's text and calls EndEdit. Only the row, the column and the text differ. The captures also differ: some take one cell, some one row, some every row. One version filters out the new row and one skips AssertLaidOut. I want a single helper, EditLoadsCell(file, row, column, text), that returns the grid as a string[][] read before the edit.

Returning every row lets each test pick out what it needs, such as rows[0][1], rows[0], or a joined form. Some tests also check the automatic-values checkbox on the page, so the helper takes an optional page callback. I have to decide how the helper treats the new row that the one test filtered. Its single-row and two-row expectations still have to hold, and I need to check that. Here Assert.Single(rows) keeps the one-row check, then the check result and the "600 kN" text confirm that the edit reached the case.